The chart renderer's reload path names its cancellation source `welvanix`, both in the `reloadWelvanix` field and in the local linked source inside `Reload`. The name means nothing, so readers cannot see that it is a CancellationTokenSource, and a comment even refers to it by that name. The same odd name is used in several other components. This file should use the conventional short name for a cancellation token source so the reload and cancellation logic reads clearly, with no change in behaviour.

In `Reload`, each call that does not return early takes the lock, cancels the previous `reloadWelvanix`, stores a fresh source, and builds a linked source from its token plus `externalCancellation`. The linked token goes to `Task.Run(ReloadCore)`, and a continuation disposes the linked source unless `externalCancellation` fires. The comment in the earlier reload branch says a later Reload cancels the work "through reloadWelvanix". This is purely a naming problem: `welvanix` says nothing about the object, while `cts` is the usual C# shorthand for a CancellationTokenSource. So I'm renaming the field to `reloadCts` and the local to `cts`, and updating that comment so it names the field correctly. A longer descriptive name would also work, but `reloadCts`/`cts` matches what the other components are moving to: the Binance history loaders, the COT indicator, the RTD exchanges subscription and the symbols mapping panel. Keeping one convention across them seems better than choosing a new one here.

Nothing about ordering or lifetime changes. Cancellation under `syncRoot`, linked-token creation under the lock, the token passed to `Task.Run`, and the conditional dispose all stay exactly as they are. I need to replace every use of the old identifiers so the file still compiles, and search the rest of the project for anything else that refers to `reloadWelvanix`. No new test is needed. Existing reload tests, if there are any, should pass unchanged, and they should still check that a newer Reload cancels an older one.